When a file is already open in a tab because it was reopened from its bookmark, and the same file is then named by path on the command line at startup, the designer opens it a second time. It should find the existing tab and reuse it, so the user ends up with one tab and no duplicate copy to edit.

When startup names something to open, the method in MainViewModel that looks for an existing tab checks three things. For a fetched template it compares TemplateId. Otherwise it compares SourceUrl, or it falls back to a bare name match. That name match only counts when the tab has no SourceUrl, no TemplateId and no Bookmark, and is not untitled or a sample. A file reopened through its bookmark carries a Bookmark, so the name fallback skips it. It also has no SourceUrl matching the command-line path, so nothing matches and a second tab opens. The tab does know its Folder, because the desktop file service sets it when it reads a file back by bookmark.

I'll add one more alternative to the match. When startup.TemplateUrl is a file URL and the tab has a non-empty Folder, I compare Path.Combine(folder, tab.Title) to the URL's LocalPath with an ordinal comparison. I don't want to loosen the name fallback to admit bookmarked tabs, because two files with the same name in different folders would then be wrongly merged. Requiring the full path avoids that. The ordinal comparison may miss paths that differ only in case on case-insensitive file systems, but that is acceptable for now.

The test creates a real temporary file. It opens that file through OpenCommand with Folder and Bookmark set, as the desktop service would. It then starts with the file's path as the argument and asserts that there is a single tab titled "letter.axt".